Several local variables in the Ægir hall scene code have names that say something other than what they hold. The flag for whether Rán's price was chosen is called `kept`. The guests of the feast are called `given`. Hafdís's fading copy is called `replaced`, and her own collider is called `drowned`. A few others are just as vague, and some sibling scripts use German or unrelated names. Anyone reading this scene logic is misled or slowed down. I want every one of these locals to say what it holds, with no change in behaviour.

This class builds and runs the hall scene: Ægir, Rán, Kolga, Hafdís, Hugin, the feast and the hung heart. The logic itself is sound, but many locals carry names that point the wrong way. In the setup, `kept` holds `RanPrice.Chosen`, yet the comment where it is used talks about "chosen". `said` in `Relines` is a table pairing each speaker with their lines. `given` walks over the feast guests, which clashes with `RanPrice.Gave` in the setup. `behind` is the list of MonoBehaviours stripped from the heart copy. `lift` in the turn search is a score rather than a height. `how` counts vertices in `Drawn`. `replaced` is the pale shade of Hafdís, and the field it is copied into is even called `liftShade`. `drowned` is Hafdís's own collider, disabled while she runs.

The cause is plain naming drift. Nothing is broken, but a reader who trusts the names gets it wrong. For example, `drowned` suggests a character who drowned, and `kept` suggests the heart was kept rather than the choice having been made.

I am choosing pure renames and leaving the structure alone. I could fold the `Relines` table into three direct assignments, or pull the vertex averaging out of `Drawn`. That would mix a behavioural risk into what should be a zero-risk readability pass. For each new name I follow the surrounding comments and fields. `chosen` matches `RanPrice.Chosen` and the comment "once chosen". `speakers` matches `Speakers()`. `guest` fits the feast. `behaviours` names the component type. `score` matches both `best` and the comment "scores 12.05". `vertexCount` says what is counted. `shade` matches `liftShade` and the comment about "the shade". `herCollider` says whose collider it is.

The edge cases are name collisions. C# rejects a local that shadows another local in an enclosing scope, so I need to check several things in each method. `score`, `shade`, `guest`, `herCollider`, `chosen` and `speakers` must not already be declared elsewhere in the same method or its lambdas. I also need to check that no field by those names is used unqualified in those methods, because then a reference would silently bind to the local instead of the field. `chosen` sits next to the `RanPrice.Chosen` property, but that one is always qualified, so it does not collide. The coroutine holding `shade` spans a `yield` loop, so every use inside the loop has to move to the new name together. The same goes for `herCollider`, which is disabled before the run and re-enabled after it.

The same pass belongs in the sibling scripts that were written in the same style. In `BrimShip`, `hits` becomes `loaded` for the loaded-ground height, `drum` becomes `plane` for the hidden water renderers, `look` becomes `scripts`, and `them`/`it` become `toLocal`/`meshToLocal`. In `Whirlpool`, the quad primitive is currently named `cube`. The guard code has `oben`, `uber`, `zurück`, `loot` and `notions`, which become English names that say direction, outfit and kind. I want these renamed together so the project reads consistently, and I will check any other files for the same pattern.

Since only names change, the main check is that everything compiles without new warnings. A play-through should then show the same scene behaviour. Hafdís and Hugin should be placed when the hall was seen but not chosen. The speakers should get the right lines. The feast guests should fade when `fading` is set. The shade should rise and fade and then be destroyed. Her collider should come back on after the run. For the turn scoring, a small test could pin the worked example from the comment: a 1.20 m turn offset 0.05 scores 12.05 and beats a 1.19 m turn offset 0.10, which scores 12.0. That way the renamed `score` still selects the same `bestTurn`.